Several entity classes in the IFC layer use made-up names that do not match the IFC schema entities they model. The class for a presentation layer that carries visibility flags (on, frozen, blocked) and a list of presentation styles is one of them, and so is the curve-style class it checks its styles against. That makes the code hard to match against the IFC specification and against the STEP keywords it reads and writes. The classes should carry their IFC schema names. Parsing, copying and serialising must behave exactly as they do today.

Right now `PresentationLayerWithStyle` derives from `IfcPresentationLayerAssignment` and adds `LayerOn`, `LayerFrozen`, `LayerBlocked` and `PresentationStyleIndices`. Its keyword comes from `KeyWordValue3`, looked up through `ResourceStrings.LookupString(18381)`. `Parse` reads the base fields through `IfcPresentationLayerAssignment.parseString` and then reads the flags and styles from where the base fields end. Further down, a loop walks the styles, casts each one with `as StyleItem`, and pulls the `ReferencedItem` colour from any that match. The type names carry no meaning in the file format, because the keyword is what gets written. The only problem is that the class names do not line up with the schema, and the base class and neighbouring classes already use the `Ifc` prefix.

I am renaming the class to `IfcPresentationLayerWithStyle` everywhere it appears: the declaration, the three constructors including the copy constructor, `Parse` and its local, and the closing comment. `StyleItem` is being renamed to `IfcCurveStyle` at the same time, so the cast in the styles loop has to follow it or the build fails. I could add a type alias or a thin subclass under the new name, but that leaves two names for one entity. A subclass would also make `as` casts and copy constructors ambiguous. A straight rename keeps one type. The keyword lookup, the field order and the copy logic stay untouched, so STEP input and output should be byte-for-byte the same.

Other code probably still refers to the old name. The entity dispatch that maps keywords to `Parse` methods and any place that builds layers with the four-argument-plus constructor both need a look and an update. A test should parse a layer record with flags and styles and check that the flags and style indices come back. It should check that the layer reached through the curve-style cast still reports its colour. It should also write the layer back out and confirm the text matches the input, so the rename is shown to change no behaviour.